The shaft (SMP) label shows the inlet and outlet pipe values in the wrong fields. The incoming pipe's height and diameter appear under the outlet attributes, and the outgoing pipe's appear under the inlet attributes. Separately, when someone deletes a pipe label or shaft label block by hand in the drawing, the next update does not bring it back. The label stays missing. Inlet data should show under E1, outlet data should show under A, and labels that were erased by hand should be recreated on the next update.

Right now, when there is a previous pipe, the code builds the RAPIn block and copies its HOEHE and DURCHMESSER into dicSMP under A-HOEHE and A-DN. The next-pipe branch fills E1-HOEHE and E1-DN from the RAPOut values. In this labelling scheme A is the outlet and E1 is the first inlet, so the two pairs are swapped. The fix is to write the RAPIn values to E1-* and the RAPOut values to A-*. The comment above the assignment says the opposite of the intended mapping, so it has to change as well. When only one neighbouring pipe exists, only the matching pair gets set. Whatever that means for stale values in dicSMP is decided elsewhere and should probably be checked.

In GetOrCreateBlock, a new block is created only when Ids[index] is null. An id whose object was erased outside this class is not null, so it goes down the update path. That path probably tries to set attributes on a dead reference, and the label is never recreated. Adding id.IsErased to the creation condition sends these ids back through CreateBlockReference. From there the new id is probably stored the same way as for a fresh block. I still need to confirm that the code after creation writes the new id back into Ids. Checking IsErased is cheaper and clearer than catching an exception from the update path. The comment describing this behaviour needs rewording too.

Tests should cover two things. First, a shaft with both an inlet and an outlet pipe should get E1-HOEHE/E1-DN from the previous pipe and A-HOEHE/A-DN from the next pipe. Second, erasing a RAPIn or SMP block and running the update again should produce a new, non-erased block that carries the current attribute values.